At startup the lobby login sometimes gets the wrong server URL and id. The server list and the notice both land in the same shared text field, and the notice can overwrite the server list before it is parsed. Login should always use the real server list, whatever order the startup requests finish in, so players reach the right lobby server.

Right now RequestStartConfigs loads the game config, then fires RequestGameConfig and RequestChannelConfig without waiting for them. Only after that does LoginLobby call ServerConfigLoader.RequestServerList, wait for IsDone, and build a ConfigFile from GameConfigLoader.s_NoticeContent. The server list and the notice both write into s_NoticeContent, and one of the two earlier requests probably fetches the notice. So by the time LoginLobby reads the field, it may hold notice text, and GetSetting("Server", "Url") and the Id lookup return garbage or nothing. The order in which the requests finish decides what the parser sees.

The cleaner fix would be a separate field for the server list. But that means changing the loaders, and I want to keep this change to this file. Instead I'll sequence the work: request the server list first, wait for it, and turn s_NoticeContent into a ConfigFile right away. Only then start the game and channel config requests, and pass the parsed ConfigFile into LoginLobby, which now takes it as a parameter instead of fetching it. A snapshot taken before the notice request starts can't be overwritten later. A test should check that LoginLobby's URL and serverId come from the server list even when the notice arrives, and that the notice content is still there after startup.